When a fighter gets unlocked while the customise-champions screen is open, the fighter list does not change. The newly unlocked fighter stays missing or still looks locked until the player leaves the screen and comes back. The list should refresh as soon as any fighter's info changes. Players should see what they just unlocked or bought right away.

Right now, besides its language hook, CustomizeChampionsController only observes account basic data. Start registers it with LordeNorUserAccount through RegisterBasicDataListener, and OnDestroy unregisters it. That keeps the name and credit labels current. Nothing tells the controller when a TaldetoCharacterInfos entry changes, so PopulateCharacterSelectionToggleGroup only runs on its existing paths. An unlock that happens mid-screen is never reflected.

Each character info already carries a CharacterInfoUpdatedListener collection. I'll implement the CharacterInfoUpdated interface on the controller. In Start I'll add the controller to the listener collection of every entry in CharacterBuilder.instance.ScriptRef.characterInfos, and in OnDestroy I'll remove it from each one. The callback simply rebuilds the whole toggle group. The list is small, and rebuilding keeps the lock and ownership state consistent without having to patch a single toggle. I could instead hook this into the basic-data observer. That would tie fighter state to unrelated account refreshes and could still miss character-level changes.

Registration and unregistration must stay paired. Otherwise a destroyed controller would stay in the characters' lists and receive callbacks after the scene changes. OnDestroy already assumes the account singleton is still alive, and it now assumes CharacterBuilder.instance is too. That probably holds, but it needs a check. A test should open the main menu, unlock a fighter, and assert that the list updates without reopening the screen.